When no audio input or output device is saved in the registry, or the saved device GUID no longer matches any installed device, the client should fall back to the first available device. Instead it ends up with an empty GUID even when devices exist, so audio input and output silently get no usable device. The fallback should pick a real device whenever one is present.

The settings loader reads "InDeviceGuid" and "OutDeviceGuid" from savedAppKey. When the value is missing, or when the stored GUID is not a key in varAudioInDevices or varAudioOutDevices, it falls back to `Keys.GetEnumerator().Current` if the dictionary's Count is above zero. That is the bug. A freshly created enumerator sits before the first element, and MoveNext is never called, so Current returns default(Guid), which is Guid.Empty. The `Count > 0` guard therefore does nothing useful. Both branches yield an empty GUID, which the comment about a device never being selected was meant to prevent.

I could fix each site by calling MoveNext before reading Current. But the same mistake appears in four places, and that pattern is easy to get wrong again. Using `Keys.First()` from System.Linq says the intent directly, and the existing Count check means it never throws on an empty collection. The only other edit is the System.Linq using directive.

The first key is whatever the dictionary enumerates first. That is probably the order in which devices were added, but it is not guaranteed. A test should cover both the missing-value case and the stale-GUID case for input and output. It should check that a non-empty device set gives a GUID that is a real key, and that an empty set still gives Guid.Empty.